The shared-parameter utilities and some nearby code are hard to read because many local variables have names that say nothing or the wrong thing. In the existing-parameter check, two flags called "same…" are true when the values differ, and a comment has to warn about it. Elsewhere there are `flag`, `temp`, `value`, `xx`, `vv1` and misspelled names. I want these locals renamed so that each name says what the variable holds. Behaviour, messages and signatures must stay exactly the same. The point is to make the next fix in this code less likely to go wrong.

The clearest problem is the check that runs when a shared parameter already exists. It declares `sameType` and `sameInstance`. `sameType` becomes true when the existing definition's `ParameterType` is not the requested one. `sameInstance` becomes true when `paramInfo.isInstance` does not equal `!def.Value.TypeBinded`. So both flags mean "differs", and the comment above them has to say "despite their names". The three branches after that, which choose between the "NotSameInstaceType", "NotSameType" and "NotSameTypeAndInstaceType" messages, read backwards unless you keep that warning in mind.

I'll rename the flags `typeDiffers` and `bindingKindDiffers`. With those names the branch conditions read the way they behave, and the comment can drop its apology and just say what each flag means. I am keeping the separate flags and the if/else-if chain as they are. Folding them into one expression or reordering the branches would also be a cleanup, but it would mix a structural change into what should be a rename with no effect on behaviour. That would make the review harder.

Several other locals in this file have the same kind of problem. In the category-merge path, `categorySet` actually holds the `ElementBinding` from `existingParameter.BindingType`, not a set, so it becomes `elementBinding`. The group returned by `GetOrCreateGroupDefinition` is named `infideationDefGroup`, which is unclear, and becomes `definitionGroup`. In `CreateSharedWithFileRestore`, `temp` holds the current `SharedParametersFilename` so it can be put back afterwards. It becomes `previousFileName`. Where a binding is cast to `TypeBinding` before categories are inserted, `curInBinding` becomes `curTyBinding` so the name matches the cast.

The same habit shows up in related files, and I'll fix those in the same pass. In `CreateSharedParameters`, `flag` is the ref argument to `CreateParametersDefinitionGroup`, and it is what makes the retry loop stop after the second pass. I'll call it `recreateFile`, and `flag2` becomes `parametersBound`. `dictionary` holds the categories gathered from existing bindings and becomes `boundCategories`. The loop variables `value`/`value2` become `paramDef`. In the mapping persistence code, `openeinInfo` becomes `mappingInfo`. In the interference-check solids, `si`/`xx`/`value` become `startPoint`/`direction`/`radius`, and `vv1`/`vv2` become `ruleRadius`/`ruleHeight`. There are other files in the project with similar names, and they probably need the same treatment. I'll check each one rather than assume.

The main edge case in a rename is shadowing or collision. In the round-solid overload that takes a bounding box, a local `radius` already exists and is compared with the rule value. That is why the rule value gets the name `ruleRadius` and not `radius`. In `CreateSharedParameters`, both foreach loops can use `paramDef` because their scopes do not overlap. Every reference has to move with its variable, including the `ReInsert` call that passes the binding and the `Definitions.Create` call on the group. The localisation keys, the message arguments and the `instanceText` ternary stay exactly as they are. That ternary returns the same "Instance" string on both sides, which looks wrong, but it deserves its own look and a separate fix, not a change hidden inside a rename.

Since behaviour must not change, tests should lock in what is there now. There should be one case for each combination of type mismatch and binding-kind mismatch, checking which message key is picked. The "no mismatch" case must show nothing. In `CreateSharedWithFileRestore`, a test should confirm that the shared-parameters filename that was set before the call is set again afterwards. For the extrusion helpers, a test should check that the rule radius and height still act as minimums on the size taken from the bounding box.